The shared protocol definitions were updated and several enum members were renamed: file-chunk packet types, cloud states and upgrade progress types. This connection client service still uses the old names, so it no longer builds against the new generated types. It also has a `VersionInfo` reference that probably now resolves to more than one type. The service should build again and behave exactly as before: the same end-of-file handling for interface configuration transfers, the same start-up hold-back of cloud failure states, and the same upgrade progress reporting.

The service uses the generated protocol types in four places. The interface-configuration stream is grouped per address, and each group closes when a `FileChunk` arrives whose `PacketType` is `EndOfFile`. The chunk writer skips the bytes of that same end-of-file packet. `OnCloudStateChanged` holds back `CloudState.Error` and `CloudState.NoTlsConnection` while `_status.First()` is at or below `RUNNING`. The download progress report sets `UpgradeType.Started` when `bytesDownloaded` is zero and `UpgradeType.Progress` otherwise. All of these names are gone from the regenerated enums, so the file fails to compile.

The fix is a rename, and it has to follow meaning, not position. The end-of-file terminator is now `PacketType.End`. Other stream readers in the project are moving to `Begin`, `Ongoing` and `End`, and their end case is the closing packet, which confirms the mapping. The failure state `Error` becomes `CloudFaulted`, and the lost-connection state `NoTlsConnection` becomes `CloudDisconnected`. The AMQP variant of `OnCloudStateChanged` is switching to the same pair, so both services defer the same two states. On the upgrade side, `Started` maps to `DownloadStarted` and `Progress` maps to `DownloadProgress`, which matches the AMQP service's new values.

I don't take the rename as a chance to line the two services up in other ways. This one compares with `<= RUNNING` and the AMQP one with `<`. That gap existed before and is out of scope, so I leave both comparisons alone and only swap the enum members. The comments should use the new state names so they still match the code.

The regenerated code also appears to add a `services` namespace that other files now import. I expect that to create a second `VersionInfo` visible here, which makes the unqualified name ambiguous. A file-level alias pointing at `be.cyladex.g3.proto.endpoints.VersionInfo` keeps the existing meaning without touching every use. I still need to check that this type really is the one the code meant. Other consumers need the same renames, and I should check the files that aren't done yet for leftover old enum names.

Tests should pin the behaviour that the rename must keep. An interface-configuration group emits only after an `End` chunk, and the bytes of that chunk do not end up in the assembled content. During start-up, `CloudFaulted` and `CloudDisconnected` are held until the status reaches `RUNNING`, and only the latest held state is delivered. Any other state passes straight through. A progress report with zero bytes carries `DownloadStarted`, and one with a non-zero count carries `DownloadProgress`.